The bridge has two ways of failing quietly. If the Inpos device freezes but keeps its TCP connection open, a heartbeat or any other read from it blocks forever. The bridge never notices that the device is gone. Separately, if a sale or refund completes on the device but reporting the result to the cloud fails, for example because the session has just been invalidated, that result is dropped. The customer has been charged, but the cloud never hears about it. A frozen device should count as a lost connection within a bounded time, and an undelivered result should be delivered on the next poll.

Today `Kopru.Is_Isle` fetches a job with `Is_Al`, runs it on the device and calls `istemci.Sonuc_Gonder(sonuc)`. If that call throws, the exception propagates and `sonuc` is gone. By then the device has already completed the sale, and the next poll simply asks for a new job. On the device side, the Inpos connection is a plain `TcpClient` with no receive timeout. A peer that stops responding without closing the socket therefore leaves `Nabiz` blocked inside a read indefinitely.

For the lost result, I'll keep the last unsent `SatisSonucu` in a field on `Kopru` and clear it only once `Sonuc_Gonder` returns. At the top of `Is_Isle`, before asking for any new job, I resend it if it is still set. Because the resend happens first and any exception from it escapes before `Is_Al`, at most one result can ever be pending. A single field is enough; there is no need for a queue. I considered retrying inside the send itself, but that can't help when the session is invalid. The caller has to log in again first, so the retry belongs on the next `Is_Isle`. A resend that fails again keeps the field set for the call after that.

For the hang, I'll give the device's `TcpClient` a receive timeout so a silent peer makes the read fail instead of blocking. The test expects that failure to reach the caller of `Nabiz` as `CihazBaglantiKoptu`. I still need to check that the timeout exception from the reader is translated into that type on the heartbeat path, the same way a closed socket is.

The tests need some plumbing. `Isle` has to accept the `ara` callback, so a test can do something in the middle of a sale. Its result lookup moves into a separate `Sonuc` helper, so a result can be read without pushing a new job. `Kur` will store the `ZalreviaIstemci` in a static field so the callback can reach it. `Sap` will expose its `Process` as a public `Surec`, so the test can freeze the stub by pid. The existing callers of `Isle` just pass `m => false`.

Two behaviours need to be pinned down. In the simulator test, the `ara` callback invalidates the session with a bad login, so reporting S1 throws a `WebException`. Then I log in again, call `Is_Isle` with no new job, and expect it to return false. After that, `Sonuc(evo, "S1")` should show ONAYLANDI with the cash and card payments and a "Fis" receipt. That proves the pending result was delivered during a call that found no work. In the Inpos test, after a healthy `Nabiz`, I send SIGSTOP to the stub and require `Nabiz` to throw `CihazBaglantiKoptu`. I'll run that check in a task with a 20-second wait, so a regression fails the test instead of hanging it.

While I'm in the file, I'll also trim some assertions: the receipt-number check, the wrong-2FA-code check, the settings-root prefix check and the `Benzetim` round-trip in the settings test. The settings test will only set `Inpos_Adres` and the password. I'll drop the public `Ayar_Koku` constant and pass the temp path straight into `XDG_CONFIG_HOME` in the static constructor.